The desktop alert has several everyday faults. After an update, settings saved by the previous version are brought over only after startup has already read its values, so the first run can behave as if the user had never configured it. Reopening Options and leaving the company ID field unchanged throws away the stored location. Choosing Refresh before any queues are known fails instead of reporting that nobody is waiting. Check-ins on queues the user does not watch still pop a toast. All four should behave sensibly, and the tests should hold them there.

At startup, the check of ApplicationVersion against the assembly version, with its Upgrade and Save, runs only inside the later block after EnableVisualStyles. WebServer, WebSyncServer and probably the username have been read from Properties.Settings.Default before that, so old values come over too late. I'll move that block to just before WebServer is read. Other problems sit in the forms. On leaving the company ID field, Options calls LoadLocations with 0, so an unchanged company loses its location. I'll pass LocationID when the text equals the stored CompanyID. The counting routine iterates queueList directly, which probably fails when no sync client has filled it. It also writes into totalPending while counting, and the client thread and the UI thread can both get there. Counting into a local, treating a null list as empty, and assigning once at the end handles both. The toast condition checks the action and showUserOnly but not whether the queue is one in queueList, so I'll add that check.

The tests need to follow. Reset has to store the current version as ApplicationVersion, or every test would run an upgrade. The first-run test then writes "0.9.0.0", saves, runs Main, and checks that the Options dialog is still the only one seen and that the stored version now matches the assembly.

The Options test reopens the form after saving "acme", triggers companyID_Leave and expects "North Branch" to stay selected. The test without a sync client clicks mnuRefresh_Click and expects the tray text "No customers are waiting." The live test currently expects a toast for Lee Park on queue 20. That assertion is the wrong behaviour, so it goes. The comment changes to say an unwatched queue gets no toast either. The final check becomes that the toast stays at "Dana Ross has checked in" while the counter still reaches "+4".